On MySQL, the schema reader lists views and stored procedures from every database the login can see, not only the connected one. A second database on the same server leaks its objects into our lists. Separately, renaming a column whose name is also a type name (a `date` column of type `date`, for example) produces a broken `change column` statement, because the type disappears along with the name. Both should work. Views and procedures should be limited to the current database, and renaming should keep the column's full definition. The schema tests should cover both cases.

Today the MySQL schema class fills GetViews and GetProcedures from `Connection.GetSchema("Views")` and `GetSchema("Procedures")` with no restrictions. Whatever the connector returns for the whole server ends up in the dictionary, keyed by name. The existing test only checks that T_TEST_SV and T_TEST_SP are present, so nothing catches extra rows from other schemas. The fix I want is to pass a restriction array whose second slot is `Connection.Database`. That slot is where the connector filters by schema, so the lists follow whichever database the connection points at. Filtering the returned rows afterwards in our own loop would also work. Asking the provider to filter is simpler, though, and probably cheaper on a server with many databases.

GetAlterColumnReNameCmd builds "alter table `t` change column old new " and then appends BuildOneColumn's text after calling `Replace(ColumnName, string.Empty)` on it. Replace strips every occurrence, not just the leading name. For a column called `date` of type `date`, the type vanishes and MySQL rejects the statement. The same thing happens, less visibly, if the name appears inside a default or a longer type token. BuildOneColumn's output probably starts with a space followed by the column name. So I drop exactly `(" " + ColumnName).Length` characters from the front and keep everything after, including the type and any `default NULL` read back from the live schema. I still need to confirm that BuildOneColumn always emits that leading space and the unquoted name. If it ever quotes the name, the Substring offset will be wrong, so that is worth a look before I rely on it.

For the test, I need a second database on the same server. I'll assume db/setup.sql creates `brirera_second`, which the WinForm test for the connection-string builder also switches to. In the SchemaTests constructor, after creating T_TEST_SV and T_TEST_SP in the test database, I drop and then create `brirera_second.T_TEST_SV2` and `brirera_second.T_TEST_SP2`. The drops go in a static array, DROP_SECOND, so Dispose can reuse the same two statements and a failed earlier run doesn't leave objects behind. The metadata test then asserts that T_TEST_SV2 and T_TEST_SP2 are absent from GetViews and GetProcedures, while the local ones are still present.

For the rename, the round-trip test currently creates T_TEST_SC, adds `note`, alters it, and renames it to `remark`. I'll add a raw `alter table T_TEST_SC add column date date` step. Then I read the table schema back and take the last column. Reading it from the database rather than building a ColumnSchema by hand means the command is tested against what the reader actually produces, default clause included. I rename that column to `made_on`, and only after that rename T_TEST_SC to T_TEST_SD.

The assertions should pin down the column order, now id, name, amount, remark and made_on. They should also check that `rebuilt[4].DataType` lowercases to "date", which proves the type survived the rename. The existing checks on the primary key, auto-increment and the 20/40 lengths stay as they are, so the earlier steps are still covered.

Outside the schema class, the environment form gets a button that opens the connection-string builder on the current control's builder and parses the result back. That is UI work with its own test, but it relies on the same second database. It also shows why per-database filtering matters: switching the database through that dialog should change which views and procedures the schema reports.